When a source is encoded to MP4 and some earlier numbered outputs already exist but the plain-named one has been deleted, the chosen output name can collide with an existing file, e.g. "src_1.mp4". New output should always get an unused name so earlier results are never clobbered.

The encoder picks the suffix from a count. It counts the .mp4 files in the folder whose name contains the base name, and uses that count as "_N". This only works while the numbering has no gaps. If "src.mp4" is deleted and "src_1.mp4" is left, the count is 1 and the target becomes "src_1.mp4" again, which already exists. The file-move path that keeps an existing target has the same flaw: it counts entries from Directory.GetFiles with NameOnly + "*". Instead of redesigning the count, I'll keep it as the starting point and then keep incrementing the suffix while File.Exists says that name is taken. This keeps the current names in the usual case. I'll update both comments to say the suffix counts on.

The test extends the existing encode test. After the first encode it has "src_1.mp4". It deletes "src.mp4", encodes the same source again with ProcessingUnit.Cpu, and asserts that "src_2.mp4" exists and passes FFMPEG.CheckFile. The move path probably deserves a similar test.